The title scene is missing several things a controller-only player needs, so parts of the game can't be reached with the pad. Unplugging the gamepad during a level does nothing: the level doesn't pause and no message appears. The change-character button on the title menu can't be reached with the pad. In settings, the pad only reaches subtitles and play intro, never the volume and tilt sliders. The title also has no Achievements or Leaderboards buttons. The title camera stays on when the title objects are hidden. The title should be fully usable with the controller.

Right now BuildTitle creates a "TitleScreen" root that holds only the title camera and runs UI on that root on its own. The "Title" root carries TitleScreenMenu and GSTitleScreen. GSTitleScreen's pad list, MenuButtons, covers Play, Settings, Bar, Shop and Exit. MenuChar gets a button and a UILabel but is not in that list, so the pad can never land on it. BuildSettings sets the IXTADORSettingsMenu rows to subtitles and intro only. The four UISliders are created but have nothing that lets the stick move them. Nothing in the scene creates an IXTADORControllerConnection either. So a lost pad goes unnoticed in the built game, even though the component works when a test attaches it by hand.

The connection watcher belongs in the title build. The title is the first scene, and the loader keeps the first instance. I'll add a "ControllerConnection" root with the component. Its ControllerMessagePrefab will be an inactive "ControllerMessage" object registered with Host.AddPrefab as "GUI/ControllerMessage", matching how the old test set it up. Because the component now runs from boot, Boot and the console program must report a connected "GameStick". Otherwise every booted test would start out "disconnected" and show the message. I'll confirm that pausing a running level on disconnect comes from the component or the game state, and not from anything this builder sets up.

For the camera, I'd rather parent TitleScreenCamera under the TitleScreenMenu objects than keep a separate camera root that someone has to toggle in step with them. Then hiding TitleScreenObjects, as when going to the bar, also turns off the title camera, so it stops rendering and probably stops routing input behind the bar. The "TitleScreen" root stays, now empty, because a level destroys it by name as it starts. The separate UI call on it goes away, since the camera now sits under "Title" and is covered by UI(root). I'll check that nothing else looks for the camera under "TitleScreen".

The character button's UILabel goes into a local variable so its UIButtonMessage can be appended to gs.MenuButtons. I'll append it at the end rather than reorder the list, so Play stays first and existing navigation keeps working. The expectation is that pushing up from Play wraps around to the last entry, which is the character button. That wrap behaviour in GSTitleScreen needs checking. The Achievements and LeaderBoards buttons send OnGameCenterAchievements and OnGameCenterLeaderboard to the title root. I'm leaving them out of the pad list for now. I need to make sure those handlers exist on TitleScreenMenu or GSTitleScreen, so the clicks don't log missing-receiver errors.

In settings, each slider gets IXTADORSliderControl and is added to a rows list in creation order: Music, SFX, VO, then Tilt. The pad menu becomes those rows followed by subtitles and intro, so the pad moves down the sliders first. I'm importing System.Collections.Generic instead of spelling out the full name again.

Tests should check these things:
- Unplugging the pad mid-level raises the event once with false, pauses the level, and creates "ControllerMessage(Clone)".
- In the real settings panel, holding left on each slider while stepping down lowers all four.
- After the sliders, A toggles subtitles to OFF, and the next row starts the intro.
- Up-then-A from Play switches the character.
- Signed-in clicks on Achievements and LeaderBoards ask for both overlays without errors.
- The title's exit pop-up stays closed when Escape is pressed in the bar.